Activating a score in the scores list should open the markets window for that score's event. Today the handler uses the score's market id, so scores that carry only an event id open nothing, and the window may not be opened by event. Opening should key on the event.

Right now the ListBoxItem handler checks that the item's DataContext is a Score with a non-empty MarketId. It then passes that MarketId as the first argument to mainWindow.OpenMarketsWindow, along with DateTime.MinValue, true and null. A score is tied to an event, not to one market, so the markets window should open on the score's EventId. As written, a score with an empty MarketId but a valid EventId is skipped without any feedback. I still need to confirm that OpenMarketsWindow's first parameter accepts an event id when called with these arguments. The other call sites probably show what it expects.

The smallest fix keeps the null and type checks and changes only which field gets checked and passed. The guard stays, now on an empty EventId, so a score without an event still does nothing and won't hit the catch block. I'm not keeping MarketId as a fallback, because that would mix two kinds of ids in one parameter. A test should confirm that a score with an EventId opens the window with that id, and that a score with an empty EventId opens nothing.